The PayloadType enum members are being renamed so their spellings are consistent across the DoIP message code: VehicleIdentificationRequestEid and VehicleIdentificationRequestVin, DoIPEntityStatusRequest and DoIPEntityStatusResponse, and DiagnosticMessagePositiveAck and DiagnosticMessageNegativeAck. The message factory still switches on the old member names, so the project no longer builds. The factory needs to map each incoming payload type to the correct message class under the new names.

The factory turns a generic message into a concrete message class with a switch on PayloadType. Four of its case labels still use the old names: VehicleIdentificationRequestWithEid, VehicleIdentificationRequestWithVin, DoipEntityStatusRequest and DoipEntityStatusResponse. The message classes now pass the new names to their base constructors. The vehicle identification request check that compares payload types uses the new names as well. The old labels probably no longer exist, so this file fails to compile until they match. I only change the enum member names in the case labels. The classes they construct stay as they are: VehicleIdentificationRequestWithEid, VehicleIdentificationRequestWithVin, DoipEntityStatusRequest and DoipEntityStatusResponse keep their names because callers use those types directly.

The positive and negative acknowledge members were also renamed. This part of the switch does not reference them, but I still need to check the rest of the file for DiagnosticMessagePositiveAcknowledge and DiagnosticMessageNegativeAcknowledge. A test should feed each of these payload types through the factory and check that it returns the expected concrete type. That covers both Eid and Vin identification requests and both entity status messages, and it confirms the numeric values behind the renamed members did not shift.